Several local variables and parameters in the iOS SDK have cryptic or misleading names. Examples are `g` and `trg` for a tap gesture recognizer in the frame tap handler, `p0`, `color` for a width, and `account` for an accessory. They make the code harder to read and review. Give them names that describe what they hold, with no change in behaviour.

In the frame setup, a `UITapGestureRecognizer` wired to `TapHandler` sits in a local named `g`. The handler's parameter is `trg`, and it is used twice with `LocationInView`: once with null for window coordinates, once with `nativeFrame`. Neither name says what it is. I'll call them `tapRecognizer` and `recognizer`. The same sweep covers other files with the same problem: `color` holds a maximum button width, `account` iterates `EAAccessory` items, `p0` is MSR or EMV data, and `f` wraps text in an `NSString`. Each of those gets a descriptive name too.

All of these are locals or parameters, so the renames have no effect outside each method. `TapHandler` is public, but renaming a C# parameter only matters to callers that use named arguments. That's probably none, but a quick search is worth it. I'm not restructuring the coordinate logic. The existing build and tests should still pass, and a test should confirm that tap positions come out the same.